Two problems show up when working with spreads in the spread table. The leg calculator fills in-the-money amount, in-the-money percent and exercise value for legs, but the spread's leg table has no columns to hold them. Reading the description of a newly created, empty spread throws instead of returning nothing. Both should just work, as they do for real positions.

The legs table constructor defines columns with AddColumn and stops at LegMktPrice, LegVolatility and LegMktVolatility. The leg calculator that real positions use probably also writes ITMAmount, ITMPercent and ExerciseValue, and here those names have no column to go into. I add them as typeof(object) with no default. That matches the existing volatility columns, which may legitimately stay empty or null. They go before the DataTableEventBlocker is built, like the other columns. I still need to check which other code reads these names, and whether the calculator writes DBNull or a boxed double.

In the spread row, Description is a direct cast of this["Description"] to string. A fresh spread has DBNull there, so the cast throws. I could give the column a default of "" in the schema, but then rows that already exist, and any code that tests for null, would behave differently. Instead I make the getter return "" when IsNull("Description") is true, and leave the setter unchanged. ShortDesc has the same pattern and I leave it for now. A test should create an empty spread, read Description and expect "". It should also run the leg calculator on a spread leg and check that the three new columns are populated without an error.